The acquisition dialogs (sensor pod, pressure pod, force, IMU) look up settings keys through an alias called `DynamicSettings`. That name also matches a namespace, so the key references read misleadingly. I want them to read plainly as `DynamicSettingInfo.Key` members, the same way in every dialog, with no change in behaviour.

Each dialog aliases `DynamicSettings` to `EZMetrology.EZAnything.Data.DynamicSettings.DynamicSettingInfo.Key`. It then indexes the `DynamicSettingIndexer` with `DynamicSettings.SENSOR_POD_FREQUENCY`, `DynamicSettings.ACQUISITION_DATA_SIZE` and similar keys. The alias has the same name as the last segment of the namespace it points into. A reader sees what looks like a namespace member, not a nested `Key` type. I could rename the alias, but that still hides where the keys live. Importing the namespace and writing `DynamicSettingInfo.Key.X` makes the origin obvious and needs no extra name.

The edit is the same in all four dialogs: the import line, plus the frequency and `ACQUISITION_DATA_SIZE` lookups. The risk is name resolution. The new namespace import could bring in a type whose name clashes with something in the `MyPod` namespaces or `EZMetrology.EZAnything.Data`, so I need to check that every dialog still builds without ambiguity errors. A test should confirm that each dialog still resolves the same keys and loads the same frequency and buffer-size settings as before.